Calls to Q# intrinsic operations in our C# code, such as H applied to a qubit, go through explicit casts to a generic ICallable interface with the full argument and return types spelled out. That noise makes simple gate calls hard to read and easy to get wrong. We want these calls written directly on the operation, with unchanged behaviour.

In the random generator loop, Hadamard is applied by casting MicrosoftQuantumIntrinsicH to an ICallable of Qubit to QVoid and then calling Apply on the qubit. Right next to it, MicrosoftQuantumIntrinsicM, Reset and ResultAsBool are called plainly through this. with Apply. So the cast is probably unnecessary, because the field's own type already exposes a matching Apply. It also repeats type information that would have to be kept in step with the operation's signature. I'll call MicrosoftQuantumIntrinsicH.Apply(qubit) directly. Other files still carry the same cast pattern, including Controlled, Adjoint and Controlled.Controlled variants in RSPRounding, and they should get the same treatment. I'd rather drop the casts than add helper wrappers.

The risk is overload resolution. If the field's static type offered several Apply overloads, removing the cast could bind a different one or fail to compile. A build will catch ambiguity, but I still need to check that the field types expose the intended signature. Behaviour should stay identical. A test should pin down that the generated bits still come out of the same H, M and Reset sequence, for example by running the operation on the simulator and checking that the result has the expected bit count.